Trajectory generation fails for a Lissajous-style figure when one axis has zero frequency, such as a straight line along one axis: the step count comes out as garbage. Also, when the figure has a nonzero phase, the second turning point of an axis lands in the wrong place, so the marked segment is off. Both cases should give the correct geometry.

In GenerateTrajectory, cyclesMax is 1 / (_stepWidth * Math.Min(frequency.x, frequency.y)). If either axis has zero frequency, Math.Min returns zero. The division gives infinity, and casting that ceiling to int gives a meaningless step count. An axis with zero frequency does not oscillate, so it should not set the period. I pick the other axis's frequency when one is zero and keep Math.Min otherwise. I could clamp or skip the axis further up, but this keeps the period calculation where it already lives. If both frequencies are zero, the division problem remains, and the callers still need a look to see whether that can happen.

In the turning-point code, t1 solves 2πf·t + phase = acos(c). The matching root within the period is at 2π − acos(c), so t2 = 1/f − t1 − phase/(πf). The current 1/f − t1 is correct only when phase is zero. Tests should cover a pure single-axis line giving a finite, positive step count, and, for a nonzero phase, that d1 and d2 are both points where the velocity equals −markSpeed.